When a user on 004 picks a permit item from the menu, for example the ledger report or document update, he is handed on to the permit site. He lands on the permit home or on whatever function he picked before, not on the item he just chose. The permit site should open the page of the item picked on the menu, so the 004 menu works for permit functions the way it does for routing.

Today ODOWEnterprise takes the session saved under MCSToken. It fills the user's name and type from his user record, sets ApplicationType to "O/O", and goes on to IrpFunction if that is set, or else to the permit home. The trouble is the timing. 004 writes IrpFunction into the saved session only after the token has been written, so the session I read carries the previous pick, or nothing. The pick itself travels in the "url" parameter handed on with the token. That value is the encrypted and base64-encoded target, something like .../PVMenu/ProcessRequest/PROCESS_REQUEST?item=..., and 019's arrival already reads it this way. I'll decode it with Base64Decoder and ServiceUtil.getCelticDecrypted, then take "item" from the query part and set IrpFunction to it. The value is not URL-encoded, so any '+' in the base64 arrives as a space and has to be turned back into '+' before decoding. If there is no url, no '?', or no item, I keep whatever the session had. Changing 004's write order would be the other route, but reading what is handed on is the way 019 already does it.

The tests need 004's config to carry this run's ports. That covers its own host entry and PermitPath, so the menu really reaches the permit site. One test should pin that ADMIN picking LedgerReport ends on Ledger_Report/LedgerReport.aspx, and that UpdateDocumentOO ends on Documents/DocumentSearch.aspx. Another should pin that a role lacking the item is refused on 004 and never reaches the permit site.